The decor test for the rock crusher checks that a rock can be dropped in, but it never checks the arrow that points players at the crusher. That arrow should fade in while no rock is going in and fade out once one does. Add coverage so a regression in this hint gets caught.

Right now the crusher test picks the crusher with Choose("Crusher", EDecorType.RockAnimation), moves the leaving rock in with Enter, runs 35 frames, and then checks the rock's parent, that its Rigidbody is kinematic, and the XP. Nothing in it looks at the pointing arrow, so the fade behaviour has no test. I'll get the renderer through the crusher's DecorPointingArrow component and its m_ArrowRenderer, and I'll test the material colour's alpha. That's a better signal than whether the renderer is enabled, because a fade changes alpha and not visibility.

Before Enter, I'll use StandInEngine.RunUntil to wait until alpha is exactly 1, with a limit of 15 * 30 frames. A fixed frame count would be fragile here, since I'm not sure how long the fade-in takes. Once the rock is in and the existing 35 frames have run, alpha should be exactly 0. If the fade-out is longer than 35 frames, that assertion fails. I still need to check the fade speed in DecorPointingArrow. Both checks compare floats exactly, so the fade probably has to clamp to 0 and 1.